The manual check of whether the player is inside a box trigger accepts positions up to twice as far from the centre as the box reaches. The player gets triggered well outside the visible trigger volume. A trigger should fire only when the player is actually inside its box.

When the trigger uses a BoxCollider, the code scales the collider's size by the transform's localScale. It projects the offset between the trigger and the player onto t.forward and t.right, then compares the absolute projections against size.z and size.x. The projection is an offset from the centre, so it has to be compared against the half extent. Comparing it against the full size doubles the accepted area in both axes. I'll halve the scaled size where it is computed, so both comparisons pick up the fix. Dividing inside each comparison would work too, but it repeats the factor. I'll also update the comment to say "half size". Height stays untested, as before. The strict less-than stays, so a point exactly on the edge does not count.

Some edge cases remain. The check uses localScale, not lossyScale, so scaled parents are still ignored. The collider's center offset is also ignored. Both are probably worth a later look. For a test, I'd place a trigger with a known size and scale. A player just inside half the extent on x and z should trigger. A player between the half and the full extent should not trigger.